Several test classes each carry their own copies of the same small helpers: waiting for text on screen, tapping and settling, reading list rows, and walking the element tree. The flight report tests even borrow the tree walker from the deposit tests. These helpers should live in one shared place so the test classes stay short and independent of each other.

Right now the flight report test class defines its own Shows, which waits on Screen.Describe through PhoneHost.RunUntil, and its own Rows, which splits the description and keeps lines starting with "Row: ". For the date picker test it reaches into DepositTests.Tree to walk the logical children. Several other classes, including the deposit, SPPD, hotel, flight booking, train and product tests, repeat the same bodies, one of them named All instead of Tree. That cross-class dependency is fragile, and the copies can drift apart. Since every class already derives from PhoneTest, I am making Shows, Tap, Rows and Tree protected static there and deleting the local copies.

Here the only edit besides the deletions is calling Tree directly instead of DepositTests.Tree. The behaviour has to stay identical, so the shared versions keep the same Wait timeout and the same "Row: " prefix. The existing tests cover this, and they should pass unchanged.